Reports cannot tell which locations (lokale) have hotel rooms. The typed LOK_Lokale data exposes ID, number, short name, name, the blocked and head-office flags, and the connection details, but not whether a location has hotel rooms. Any report or filter that should apply only to hotel locations cannot be built on this data. The location data should carry a hotel-rooms flag as a typed boolean, readable like the other flags, so that reports can use it. Existing code that reads locations by column name must keep working.

Today DSLokale holds one table, LOK_LokaleDataTable. It declares columns in this order: LOK_ID, LOK_Nr, LOK_Skrot, LOK_Nazwa, LOK_CzyZablokowany, LOK_CzyCentrala, LOK_Serwer, LOK_Uzytkownik, LOK_Haslo and LOK_BazaDanych. InitClass creates each column. InitVars binds the fields by name. Each column has a typed property on LOK_LokaleRow, and those getters wrap InvalidCastException in a StrongTypingException when the value is DBNull. The dataset and the table class carry Serializable and XML attributes. The table also has an internal constructor that copies settings from a plain DataTable, and a protected constructor that takes SerializationInfo and calls InitVars.

What is missing is a boolean column, LOK_CzyMaPokojeHotelowe. Adding it means a new DataColumn field, a LOK_CzyMaPokojeHoteloweColumn accessor, a line each in InitVars and InitClass with typeof(bool), and a typed row property in the same style as LOK_CzyCentrala. I make the change through the dataset schema and let the designer produce the class, as the GeneratedCodeAttribute on every member implies. I do not hand-edit the class, because the next save in the designer would overwrite manual changes. The schema is the source of truth.

Producing the class from the schema has side effects I need to accept on purpose. LOK_Nazwa moves to sit right after LOK_ID, so the ordinals of LOK_Nr, LOK_Skrot and LOK_Nazwa change. Anything that reads these columns by index, such as ItemArray positions, grid column indexes or ordinal lookups, still needs a look. Access by name or through the typed properties is unaffected. The Serializable and XmlRoot/XmlSchemaProvider attributes go away, and so do the internal copy constructor and the SerializationInfo constructor. The same thing happens in DSWagi, DSArtykulyRodzaje and DSArtykulyTypCeny, which also gain a Nazwa column. So I need to check that nothing binary-serializes these datasets or their tables, and that nothing inside the assembly calls the internal DataTable-copy constructor. Those callers would stop compiling or fail at runtime.

On nulls, the new getter casts to bool inside the usual try/catch. A row whose LOK_CzyMaPokojeHotelowe is DBNull throws StrongTypingException on read. That matters if the database column allows nulls, or if rows are created in code without setting it. I have not confirmed whether the schema marks the column AllowDBNull or provides an Is...Null helper. Probably the cleanest path is a non-null column with a default in the source, or a query that coalesces it. Otherwise report code has to check for null before reading the property.

Beyond this class, whatever fills LOK_Lokale has to return the new column. That covers the select, a table adapter, or the code that copies rows from the source. If it does not, the column stays DBNull and the getter throws. Reports that should honour the flag need to be wired to it, and that is separate work. Because the other datasets change at the same time, their fill queries should also be checked so they return the new Nazwa columns.

A test should build a DSLokale. It should assert that LOK_Lokale contains LOK_CzyMaPokojeHotelowe with DataType bool, and that the accessor returns the same column instance as Columns by name. It should assert that setting and reading the row property round-trips true and false, and that reading it on a row left null throws StrongTypingException. A second check should confirm that the existing properties LOK_Nazwa, LOK_Nr and LOK_Skrot still map to the right values after the reorder. A search of callers for column ordinals and the removed constructors should back that up.